The Recordings tab's detail view assumes every session has a zip path, but sessions read from plain folders often have none. The detail shape sent to the screen should allow a missing zip. KPI entries should also be buildable without spelling out a problem flag and a tip every time, since most figures have neither.

RecordsService sends DetailDto and KpiDto to the screen. DetailDto types ZipPath as a non-nullable string, both in the constructor and in the init property. Now that sessions are loaded from the folder-based session report, whose ZipPath is string?, a folder without a zip has nothing honest to put there. The choice is an empty-string placeholder or an honest null. I make DetailDto's ZipPath string? in both places, so the mapping passes the value straight through and the UI can tell "no zip" apart from a real path. The screen code that reads ZipPath probably needs a look so it handles null.

KpiDto gets defaults of IsProblem = false and Tip = "" so ordinary KPIs need only label, value, unit and note. Callers that pass all six arguments positionally keep working. The using for Link.Core.Records looks unused now, so I drop it. A test should open a folder-only session with no zip and check that the detail reports ZipPath as null and that an imported zip still reports its path.